Stations whose voicemail is set up for QSIG signalling are not handled correctly when CS1K sets are migrated to Communication Manager. The voice-mail button check compares the configured voicemail against a value that does not match the QSIG or SIP choice the settings dialog stores. The check should follow that stored choice, so only non-QSIG setups get a voice-mail button. This is part of wider work to move the migration's data handling onto shared HSMT types, and it matters for reliable button mapping.

When `NMTDataSet` builds CM buttons and meets the "voice-mail" feature, it asks for a voice-mail FID from `station_buttons.GetVoiceMailFid(sType)` only if `NMTConfig.Instance.Voicemail != eVoicemail.NORTEL`. The options dialog stores an `NMTConfig.VOICEMAIL` value, either QSIG or SIP, so this comparison is made against something the user never picks. It does not express the intended rule, which is that QSIG voicemail needs no button and SIP voicemail does. I will compare against `NMTConfig.VOICEMAIL.Qsig` so that the SIP choice is the one that still gets the FID.

The `NMTConfig` enums are being renamed at the same time: `VOICEMAIL_QSIG`/`VOICEMAIL_SIP` become `Qsig`/`SIP`, the `TARGET` values become `Station`/`StationDetail`, and the `REPLACE` values become `DeleteAll`, `ReplaceExisiting` and `AddIfNotDefined`. The dialog and any other users of these enums have to move with them, and I will search the project for the old names. I am also adding a `using` for `Galdevia.ProVision.HSMT.Data`, probably so this partial class can reach the shared HSMT types the SIP-user work depends on.

The private `abbr_dial_fids` struct and its `personalFidInfo`/`groupFidInfo` range tables look dead, since `EditPersonalAbbrList` just returns an empty string. I will delete them only after confirming nothing else in the partial class reads them. A test should load a CS1K station that has a voice-mail key and check two cases: with QSIG voicemail no voice-mail FID is produced, and with SIP voicemail it is.